The private async helper that checks the app version and handles launch on focus is named with a misspelling, "Lanuch" instead of "Launch". The same typo appears in the main-window helper and in the application view model. The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In MainWindowHelper, after the main window is activated and Topmost is reset, CheckVersionAndOnFocusLanuchIfNeedAsync runs. If it fails and retryRound is below MaxRetryRound, it waits MillisecondsDelayForRetry and calls itself with retryRound + 1. Once the retries are used up, it hooks an OnRetry handler that calls it again, then shows an AppException with ErrorCode.CheckAppVersionFail. ApplicationViewModel has its own private copy with the same misspelled name and the same retry and error-view pattern. The only problem is the spelling. A grep for "Launch" misses both methods, and the typo is easy to copy into new code.

I am renaming the method to CheckVersionAndOnFocusLaunchIfNeedAsync in both classes. I am not merging the two near-identical helpers into one, because that would change structure and is beyond a spelling fix. Each method is private, so the call sites to update are in the same class: the entry call, the recursive retry, and the OnRetry lambda. I still need to search the whole project for "Lanuch" in case it appears in other places that are changing. Since this is a pure rename, the build compiling is the main check. Any existing tests for the retry count or the error display should still pass unchanged.